In the filter editor, cloning a filter does not create a new filter: saving a clone overwrites the filter it was copied from, so the user loses the original. The clone should be saved as a separate filter. Two related problems should also be fixed. The conditions grid always re-sorts by field name instead of showing conditions in the order they were added. When an existing filter with conditions is opened, the editor does not switch into the state it uses for a filter that has conditions.

In the save path, the FilterAction.CloneFilter branch sets m_CurrentFilter.Name from textBoxFilterName and then calls UserFilter.ChangeFilter. The clone therefore replaces the source filter instead of being stored alongside it. Cloning means producing a new entry, so this branch should call UserFilter.AddFilter, the same as the new-filter case. I still need to check whether AddFilter keys on name or on some id copied from the source. If the clone carries the source's identity, AddFilter might reject it or collide with the source, so I'll look at how the clone object is built before I rely on this. A test should clone a filter, save it, and then assert that both the original and the clone exist and that the original is unchanged.

When the form loads a filter, it calls EmptyConditions only in one branch and does nothing in the other. I'll add an else branch that calls ConditionsExist, assuming that method exists and puts the UI into the populated state. For ordering, gridFilterValues has colFieldName in SortedColumns with an ascending sort direction. That hides insertion order, which matters because users build conditions step by step. I'll empty SortedColumns and set the column's SortDirection to None in the designer code rather than re-sorting at runtime. Setting only one of the two could leave the grid sorted. A user can still sort by clicking the column header, if the grid allows it.